The tool plugins expose device file metadata through an interface named IValreTro, and the name says nothing about what it represents. The wanted outcome is a rename across the Rex, thermal imaging and diagnostic scope helpers, their interfaces and their callers. The name should plainly describe device file information, matching the existing Selmetra naming, so the listing, download and delete code reads clearly.

In this helper, GetAllFileAsync(ITool) returns a List of IValreTro. The download and delete paths recover that same type from each IMimeLin by casting x.Tag with `as`, so a Tag of any other type becomes null. The type is clearly file info, since callers read FileName and ModifiedDate from it, but its name is unclear. It also sits beside ISelmetraStreamableDevice, so the natural replacement is ISelmetraFileInfo.

I am doing a straight type rename, with no wrapper and no alias, because the interfaces IRexToolHelper and the thermal and scope helper interfaces all declare GetAllFileAsync with this return type. Every implementation and every other use has to change in step with them: the thermal plugin's call sites, and the BriviFen abstract Delete, Download and GetAllFilesFromFileSystem signatures. Other places probably still need a look. Behaviour should not change. The cast still produces null entries for a foreign Tag, and the list is built the same way as before. A build plus the existing download and delete tests should confirm it. One thing worth pinning down is that MimeLin tags created from GetAllFileAsync results still cast back successfully.